The project item in the project overview does not build anymore. It leans on a base class for the project it shows and for the "changed since saved" flag. It also uses logging and LINQ helpers and a tree-view subsystem/context that the surrounding code no longer offers. The projects list now creates each project item without a subsystem or context and hands it its project directly. The project item has to work on those terms. Saving the root project should still write the file, clear the dirty state and report success or failure. Other parts of the overview should be able to find the item.

Today the save routine checks base.LanritroProject and serialises it with ToXElement. It writes the document to the chosen file and then clears base.ConfigurationChangeKeeper.isDirty. When writing fails it shows a message box and calls Logger.LogTypeSource with the error type and base.TreeView.SubSystemName and Context. Picking a filename logs through Logger.Log with an INFO type, and failing to reach the file goes through Logger.LogErrno with WARN. All of this assumes a base class and a tree view that carry project state and logging context. The projects list now calls Init(null) and assigns LanritroProject on the item itself, so that assumption no longer holds.

I will give the item its own state: a settable LanritroProject, a Devices property and a ConfigurationChangeKeeper that is created with the item. The save path then reads these directly instead of going through base. I prefer this to rebuilding the old base members. The projects list already sets LanritroProject on the item, and the overview's ConfigurationChangeKeeper is a plain holder of isDirty. Keeping the state next to the item that saves it is the simplest fit.

For logging, the type-tagged calls go away. A failed save logs through Log.Error with the filename and the exception, since there is no subsystem or context left to pass. The selected-file message becomes a plain Logger.Log. The inaccessible-file case becomes Logger.Warning with a new StackTrace, so the warning still says where it came from. These types probably now live under LANRITRO.Base, which stays imported. I still need to check their exact signatures, and whether the removed Logging and Extentions.Linq namespaces are referenced anywhere else in this file. Standard System.Linq covers the OfType and FirstOrDefault I need.

So that other parts of the overview can find this item, the constructor registers it with OverviewWindow.Configuration.SetAdapterItem after InitializeComponent. It also registers the first TreeViewItemDevices child. That child may not exist at construction time, and then FirstOrDefault gives null. SetAdapterItem ignores a null item, so this is harmless, but the devices item may need registering again once it is actually added. Registration is keyed by the item's full type name. With several projects, the item registered last is the one found, and I should check whether any caller expects otherwise.

A test should pin down a few things. The item is returned by GetAdapterItem for its own type name right after construction. Saving with LanritroProject set writes a file and leaves ConfigurationChangeKeeper.isDirty false. Saving with LanritroProject null or an empty filename writes nothing and leaves isDirty as it was. A failed write still shows the error message and does not throw.